Two comments in the merge-equipment add-in start with issue-tracker references ("PGK-125" and "#250"). Those tags mean nothing to someone reading the source without the tracker. The comments should keep their explanation and drop the ticket identifiers, so they still make sense on their own. Program behaviour must not change.

The first comment sits above the check that skips an article whose Responsibility is not among the chosen responsibilities. That check only applies when the responsibilities collection is non-empty. The second comment sits above the loop that orders matching results by DiffGrossModeledCount, descending. Both comments carry a tracker tag, "PGK-125" and "#250". Those tags only help someone who can open that tracker, and they add noise for everyone else. The comment text itself already explains the intent: the "Price matching wellknown models" exclusion rule, and that sorting is needed.

I considered rewording the comments more fully, but their wording is already clear. Deleting them would lose the reason behind the responsibility filter and the OrderByDescending. So I only strip the identifiers. Only comments change, so compiled behaviour is identical and no test is affected. I should still search the project for other leftover ticket tags in comments to keep this consistent, though I won't claim any exist.